Several names in the connection-tracking code of this view are misspelled or misleading, and that makes it harder to read and maintain. Parameters are spelled "coonectionStatus", "conectionSet" and "coonection". The query that collects connections to disconnect is called "notActualUuids" and its loop variable "uuid", but both actually hold connection objects, not UUIDs. Please fix the spelling and give these locals names that say what they hold. Behaviour must not change at all: the same connections get disconnected, and new entries are still inserted at the top of the list on the dispatcher.

The method that reconciles current connections with a receiver's status filters CurrentConnections by the receiver's RcSettings ID and IsConnected. It pairs each connection with the array of ParentUuid values from receiver.StatusInfo.ConnectionStatus, then projects back to the connection itself. So the sequence is made of CurrentConnection objects. It is named notActualUuids, and the foreach that calls SetDisconnected on each item names the item "uuid". That misleads anyone reading the loop, who could think they are looking at a string identifier. Separately, AddNewReceiverConnection takes "coonectionStatus" and the two AddNewCurrentConnection overloads take "conectionSet" and "coonection". These are plain typos.

I only want to rename. Call the query result staleConnections and the loop variable connection, and fix the three parameter spellings. I leave the deferred query alone, along with its comment saying it runs in the foreach, the Dispatcher.Invoke insert at index 0, and the object initializers. Restructuring or materializing the query would be a separate concern and could change timing.

One thing to watch is scoping. In AddNewReceiverConnection and the ConnectionSet overload of AddNewCurrentConnection, the local being built is already called connection. So those parameters have to become connectionStatus and connectionSet, not connection, to avoid a clash. In the CurrentConnection overload, the parameter itself can become connection, because there is no local of that name there and the lambda inside Dispatcher.Invoke captures it directly. These are private methods and parameter names are not part of any call site that uses positional arguments. Still, I should probably search the project for named-argument calls such as "coonection:" or "conectionSet:", because those would break the build. The same goes for any XAML or reflection that might refer to these names, though that is unlikely for private method parameters.

There is nothing new to test behaviourally. The existing behaviour should stay pinned. Connections whose ParentUuid no longer appears in the receiver's status are set disconnected, and those whose does appear are left alone. Added connections appear at the top of CurrentConnections, with TempPort, Uuid and SetUuid copied from the status and ReceiverId and ReceiverVendor taken from the arguments. A clean compile is the main check here.